In the security-question page's GetQuestion_Click and SubmitAnswer_Click handlers, the AuthenticationClass object is created in a roundabout way. It is declared null, then null-checked, then assigned. The check can never fail, so it only clutters the handlers and misleads readers. The handlers should set up the object plainly and keep their behaviour exactly as it is.

In both click handlers, AuthObj is a local that starts as null. A little later comes a test of whether it is null, and if so it gets a new AuthenticationClass. A fresh local is always null at that point, so the branch always runs. The check is dead ceremony. It hints at caching or reuse that does not exist, and it makes a reader wonder whether AuthObj could come from somewhere else. I'll declare it and construct it in one statement.

I'll keep AuthObj as a local and won't turn it into a field. That would change its lifetime across postbacks for no gain. In SubmitAnswer_Click, the construction now moves ahead of the ErrorMsg and ErrorText.Text lines. Those lines don't touch AuthObj, so the order doesn't matter unless the AuthenticationClass constructor has side effects. That is worth a quick look. No test change is needed beyond confirming that both handlers still fetch the question and check the answer as before. This fits the wider cleanup of redundant parentheses and unused variables going on alongside.